The battle tests that reach the revive prompt rely on the C1L2 boss emptying the team's health pool on its first turn, and again after a revive. If the boss hits for less, or the level's health totals change, the loop can run out before the team loses. The tests then fail or stall for reasons unrelated to the revive and defeat flow. Losing should happen on the next boss turn regardless of tuning.

Today LoseTheTeam loads C1L2, waits for the turn, then loops up to 60 times, calling Shoot() whenever PlayerController.Instance.isActiveAndReady and stopping when EndGameManager.Instance.endGameMenuActive turns on. The second loss in the revive test is similar: it loops while HealthMeterManager.Instance.GetCurrentHealth() > 0. Both depend on the boss's damage being large enough to drain the whole pool, so the test is coupled to level balance. After a revive the health is back to GetTotalHealth(), as the test asserts, which makes a second loss from a full pool even less certain.

I'll set the health directly before each loop with UpdateHealth(1 - GetCurrentHealth()), leaving exactly one point, so any boss hit empties the pool and the prompt appears. I'm not tuning the level or raising the iteration count, because that hides the real dependency. This probably assumes UpdateHealth adds a delta and does not set an absolute value, and that it triggers no end-game check at 1; that still needs a look. The loops and the assertions that follow stay as they are. The doc comment on LoseTheTeam should say the pool is set one hit from empty.